Two bugs in the employee data class. First, assigning an Employee should always clear the linked project data, but today it only does so when _employeeID already has a value, so a fresh assignment can leave stale project data attached. Second, when employee functions are deep-copied into another project, a null result from Function.DeepCopy can crash the copy. It should simply leave that assignment at defaults.

The Employee setter stores the value and then clears _employeeProjectData and _employeeProjectDataID only if _employeeID != null. That checks the old key, not the object being assigned. If the key isn't set yet, assigning an Employee leaves the project-data link in place, even though the two are meant to be mutually exclusive. I'll base the check on value != null, so any non-null assignment clears the link and assigning null leaves it alone. A test should assign an Employee to an object that has project data and no _employeeID, and check that both project-data fields come back null.

In the copy loop, when no matching function exists in the target project, the code sets lDestFunction.ProjectID right after Function.DeepCopy. The null guard that follows is never reached for a null copy, because that assignment throws first. Moving the ProjectID assignment inside the existing lDestFunction != null guard makes the guard mean what it says. A function found via FirstOrDefault already has aTargetProjectId, so setting it again there is harmless. The company-function copy has the same pattern and needs the same fix. A test should stub DeepCopy returning null and expect no exception and a default assignment.